When recordings are searched on an MZM device, the entries come back with the wrong times. The first time in each key is built from the file number rather than a timestamp, and the second is the start time, so the range a user sees is meaningless and in the wrong order. Each entry should read as the recording's start and then its end. Separately, the MZM player's decoding, sound, snapshot and speed control should run through the same play-library wrapper the ShenGuang player uses, so that the two players share one binding to the decoder.

Today the MZM player drives its decoder port, ttPort, through MZMPlaySDK for everything: the stream open mode for live view, playback and local file; OV_Play_OpenStream with its 2 MB pool; OV_Play_Play; the retrying OV_Play_InputData loop in the data callback; and pause, frame step, speed, sound and snapshots. Network calls such as NS_NET_GetLastErr go through MZMSDK, and those stay as they are. The ShenGuang wrapper, ShenGuangPlaySDK, binds the same OV_Play_* entry points, so I want the MZM player to call through it as well and keep a single decoder binding.

The ShenGuang wrapper only exposes its modes as integer constants (OV_PLAY_MODE_LIVESTREAM, OV_PLAY_MODE_FILESTREAM, OV_PLAY_MODE_LOCALFILE), and it has no OpenFile import. I could rewrite every MZM call site to use those constants, but that changes more than a rename. The smaller route is to give ShenGuangPlaySDK an OV_PLAY_MODE enum whose members carry the names the MZM code already uses, each mapped onto the matching constant, and to add an OV_Play_OpenFile import. After that the MZM player only needs the class name changed. I still need to check that ShenGuangPlaySDK has OV_PLAY_SPEED with OV_SPEED_FAST_2, OV_SPEED_SLOW_2 and OV_SPEED_NORMAL, and has GetCurrentImage, PlaySound, StopSound, Pause, FrameStep, GetFileTime and GetPlayedTime with matching signatures. Otherwise the code will not compile, or it will bind the wrong way.

The record search is a real bug and not a rename. In the loop over NS_NET_SearchNextFile, when result is 0 the code sets timeSpanEnd from info.file_no and timeTuple from info.start_time, then writes the key as index, then endTm, then timeTuple. So the first time is a file number read as epoch seconds. The fix reads the end from info.end_time and orders the key as index, start, end, for example "0,2020-01-01 07:00:00,2020-01-01 08:00:00". The index prefix still makes every key unique, so fileList.Add cannot throw on duplicates. The ShenGuang player's search has the same file_no mistake, so I'll fix it there too, so both brands produce keys in the same order.

The ordering matters to anyone who splits these keys on commas. If a caller ever compensated for the old order by reading the third field as the start, it will now be backwards. I'll look through the callers of the record search to confirm they take the second field as start and the third as end.

Some things stay as they are. The input loop still retries the same buffer every 500 ms and blocks the SDK thread. Only OV_Play_Play's result is returned from the open paths. StopRealPlay still stops the port even when the network stop fails. GetPlayFilePos still divides by the total time without a guard. The snapshot folder naming keeps its "MZM_" prefix. None of that is in scope. In the ShenGuang player, the brand should be set to PlayerBrand.ShenGuang rather than MZM, its `using static` should be checked so NS_NET_* resolves to the intended wrapper, and it needs the abstract overrides it lacks. I'll add those as NotImplementedException stubs, except for local-file playback, which can mirror the MZM logic.

For a test, I'd feed the key builder a file info whose start_time and end_time are known offsets from subTime, with file_no set to something unrelated. It should produce "0,<start>,<end>" and never reflect file_no. A second entry should get index 1. I'd also check that the new enum values equal 1-to-1 the LIVESTREAM, FILESTREAM and LOCALFILE constants, so that realtime, playback and file mode each still reach the decoder with the right integer.